The endpoint has several faults that surface when reading data and recovering from lost links. Status code 0x002E0000 is described with the wrong text. A failed asynchronous call whose inner error is not an OPC UA service error breaks the error reporting instead of being reported. A reconnect completing while a keep-alive check runs can leave the session and handler out of step. One unusable extension-object value shifts every later item onto the wrong value. Array reads starting past the first element can overrun. Users need correct values and readable errors.

Several small defects sit in this endpoint, and I want to fix them together because they all hurt the reliability of reads and recovery. The simplest is the status text table: the branch for 0x002E0000 says the subscription was transferred to another session, but that code means the processing will complete asynchronously. A user reading logs would chase the wrong problem, so the message is corrected to match that meaning.

In the AggregateException handler the loop declares its variable as Opc.Ua.ServiceResultException, so the foreach performs a cast on each inner exception. If the task failed with anything else, say a socket or timeout exception, that cast throws InvalidCastException from inside the catch block and the real cause is lost. I iterate over plain Exception instead and convert anything that is not a ServiceResultException into one carrying StatusCodes.BadUnexpectedError, keeping the original as the inner exception. That lets the existing formatting code, which expects a ServiceResultException, stay unchanged, and the message still reaches the user.

Session_ReconnectComplete compares sender with ReconnectHandler, then swaps UaSession, disposes and clears the handler, all without synchronization. The keep-alive path probably creates ReconnectHandler and inspects UaSession under KeepAliveLock; I still need to confirm every place that touches these fields takes that lock. Without it, a keep-alive callback could see a disposed handler or the old session between steps. I wrap the whole check-and-swap in lock (KeepAliveLock), including the early return for a stale handler, so the sender comparison and the replacement happen atomically. Debug output stays outside the lock. Holding the lock while disposing the handler is probably fine, but I should check the handler does not call back into code that takes the same lock.

In the extension-object refresh, one ReadValueId is built per extension-object item, so values has one entry per such item. Today CurrentItemIdx advances only when the returned value really is an ExtensionObject. If a read returns null or a bad status for one channel, the index stalls and every following item is matched with its neighbour's value. The index must move for every extension-object item, while the assignment stays conditional. Similarly, in the array path the guard compares j alone against Count, but the element used is offset by IdxFirstArrayItem, so for an array that does not start at element zero the check lets the loop read past the end; comparing j + IdxFirstArrayItem against Count keeps missing channels on the null-value branch that still gets the read's status code.

Tests should pin down: an inner non-service exception yields a readable error containing its message; a bad status on the first of several extension-object items leaves the later items with their own values; an array item with a non-zero first index and a short returned array gives null values rather than an exception; a reconnect completion from a stale handler changes nothing; and 0x002E0000 shows the asynchronous-completion text.